When a CollectButton gets its workout Id through a data binding, for example in a list of workouts, it never looks up whether the signed-in member has favourited that workout. So bound buttons always show "not favourite". Only setting Id from code shows the right state. Bound and code-set Ids should both show the member's actual favourite state.

Right now the lookup lives in the CLR setter of the Id property. It calls SetValue(IdProperty, value), then asks _memberWorkoutService.Get for the current user and the Id, and sets IsFavorite to 1 or 0. WPF bindings write to the dependency property directly and never go through that wrapper, so bound buttons skip the query. The existing comment in the setter even says this. The fix is to register IdProperty with PropertyMetadata carrying a default of 0 and a property-changed callback. The callback casts the sender to CollectButton and runs the same query. The setter then does nothing beyond SetValue, so the query still runs only once per change.

Edge cases to check. The callback fires only when the value actually changes. Setting Id to 0 on a fresh control therefore does not query, and IsFavorite keeps its own default. The callback also reads PubCommData.CurrentUser, so a button bound before sign-in could probably fail and needs a look. Tests should cover both a bound Id and a code-set Id reaching the right IsFavorite.